The combat record list has two problems. When a drag to load more fails or comes back without a full page, the next drag skips to the following page, so records go missing. Four-player records are also laid out as tall rows even though they fit a short one. Paging should retry the same page, and four-player rows should be short.

Today the drag handler in UIReport bumps currPageNo before it calls LoadCombatList(false), and nothing takes the increment back. When CombatIE gets an error or a page that is not filled, the page number still points past data we never received, so the next drag asks for the page after it. I want CombatIE itself to undo the bump. A filled page probably returns early inside the coroutine, so I'll add a decrement at the very end, guarded by !reload, that runs only on the paths that did not deliver a filled page. A reload leaves currPageNo alone. I prefer this to moving the increment after success, because the drag handler and its IsLoading guard can stay as they are. The drag handler's comment also has to change to describe the rollback.

SetData names each row "Half" or "Full", and GetItemCurPositionY uses that name to pick a 260- or 450-unit height. UICombatItem now uses the short background for up to four players, so the threshold here has to become playerNum <= 4 to match, or four-player rows would keep a gap. Tests should check that a failed or short page followed by another drag requests the same page again, and that a four-player row is laid out as Half.